Guild ranks are named in two different ways across the UI. Some screens, such as the guild edit dialog and the profile, compare against a separate rank type whose top rank is "Leader". The other-player action menu still checks for a "GuildMaster" rank. The guild screens should all use one rank type, with the top rank named the same everywhere. This keeps the Promote/Demote, Kick and Invite/Disinvite buttons correct for the guild's leader and officers, and makes the displayed rank name match the rank the player actually holds.

The action menu for another player decides what to show from the local player's guild rank, and it does so in two places: Setup and the later refresh path. If the viewed player is a guild mate, Kick is shown when the local rank is strictly lower in enum value than the target's rank, following the comment that a lower value ranks higher. Promote appears only for the top rank, and its text becomes Demote when the target is an Officer. If the viewed player is not in the guild, the top rank or an Officer gets the Disinvite / INVITE to GUILD toggle based on IsUserInvited. Each of these checks names Guild.MemberType.GuildMaster, while EditGuildDialog and Profile use a separate GuildMemberRank type and a bare GuildMember. I'm folding everything into Guild.MemberType, with Leader as the top rank.

I'm renaming the value rather than adding Leader as an alias of GuildMaster. With two names for one value, the code would keep both spellings in use. It would also make rank.ToString() ambiguous, and UIHelpers.GuildMemberRankLocString uses that string directly as the localization key. So the rank's name is now the key the label shows, and the string table probably needs a "Leader" entry. None returns an empty string, so it needs no entry.

The Kick rule depends on Leader keeping the lowest enum value of the real ranks. I need to confirm the member order in Guild.MemberType is unchanged, including where None sits. All four checks in this file must change together, or Setup and the refresh will disagree. A test should check that a Leader sees Promote (and Demote against an Officer), that an Officer sees the Disinvite toggle but not Promote, that a plain member sees neither, and that the rank label reads the localized "Leader".